Design-curve attributes, both 3D and 2D, do not let callers get at the design curve along their geometry. Consumers need to read it straight from the attribute. It should be built only on first use, and freed when the attribute is disposed, so native resources are not leaked.

Right now QuadriDesignCurve3DAttribute, and its 2D counterpart, wrap a native spatial attribute set and take the model, project and geometry through the base class. There is no way to obtain a QuadriDesignCurve from them, so callers have to build one themselves from Model, Project and NativeGeometry, and then manage its lifetime by hand. I'll add a lazily created property that calls EnsureNotDisposed first, builds the curve with QuadriDesignCurve.Create on first access, and caches it in a field (m_designCurve, which probably needs declaring alongside). Building it up front in the constructor would spend native work on attributes that never use it.

Because the attribute now owns the curve, I'll override Dispose(bool) to dispose and clear the cached curve when disposing is true, then call the base. The same code goes into the 2D class. Tests should pin down four things: repeated access returns the same instance, access after dispose throws, disposing the attribute disposes the curve, and disposing twice is harmless.